Two image round-trips fail today. A PCX file whose lines are padded past the image width, which the format allows, loads with its rows shifted, because the padding bytes get read as pixels. And an image loaded from the YUV-palette format, the one with a named header such as "logo", cannot be saved back to the same bytes. Both files should load correctly, and a loaded image should save back unchanged, so that files pass through the tool without damage.

The PCX reader copies exactly Width decoded bytes into each bitmap row. That is only correct when BytesPerLine equals Width. When BytesPerLine is larger, each line's padding spills into the next row. The reader has to consume BytesPerLine bytes per line and keep only the first Width of them. It also currently just computes whether the palette indicator is present. A missing palette should throw a FormatException rather than carry on. In the YUV encoder, loading fills the bitmap through LookupColor but leaves the YUVA values and the palette lookup empty, so Save has nothing to write. Caching each pixel's YUVA and palette index during load, the same way Optimise does, is simpler than deriving them again from RGB, because that reverse step would not reproduce the same palette indices. The alpha scaling of a * 36 gives 252 for the top level rather than 255, so it should scale over the full range. In both readers, Read may return fewer bytes than requested, so filling the buffer with CopyTo is more reliable.

In the tests, I'll build a tiny PCX by hand: 3 pixels wide, 2 rows, BytesPerLine of 4, raw index bytes with a zero after each line, then the 12 marker and a palette where each entry's red component equals its index. The red channel of the six pixels must read back 1 through 6. For the named-header format, saving the loaded image must produce the original bytes exactly.